Tidy up the property-restore switch and the sub-description lookup. Several branches force the incoming value to a string before storing it. At best this is noise, and it may throw if a non-string ever arrives. In the lookup, a local called `vd` gives no hint what service it holds. The goal is clearer code that behaves the same for ordinary string values.

In the switch that restores stored properties, the branches for SerializeDeviceName, "DeviceTypeValue", SerializeDeviceType and "HexFile" each call SetProperty with `(string)value`. If `value` is already typed as string, the cast is just clutter. If it is typed as object, the cast throws an InvalidCastException on anything that is not a string. SetProperty probably takes an object or is generic, so I want to pass `value` straight through. Before I do, I need to check SetProperty's overloads. If it has both a string and an object overload, dropping the cast would silently route these calls to the other one. For SerializeDeviceType, the numeric check that guards the call stays in place, as its comment describes.

Separately, in the lookup that searches every platform of the active experiment for the sub description matching PoExperimentName, the local `vd` holds the IVariablesManagement service. I'll rename it to `variablesManagement` and update its single use in the `ActiveExperiment.Platforms` chain. `vdTool` is similarly terse, but I'll leave it alone in this pass. A test should restore each of the four properties from string input and confirm the stored values are unchanged. It should also confirm the sub-description lookup still returns the first match or null.